Some order XMLs are handled wrongly, and the tests do not cover these cases. On a German-locale machine, an end piece's EmptySpace written with a decimal point, such as "7.5", does not come out as 7.5, although restbreite on the same piece reads correctly. A job named with an uppercase extension, such as "UP.XML", has its missing-parts report written over the job file itself instead of beside it as "UP.err". Pins and added elements turned about X are not checked at all. The tests should pin these cases down so that they stay fixed.

Today the four EmptySpace attributes are read with Convert.ToDouble, which uses the thread's current culture. restbreite goes through _getDoubleValue with en-US rules. On a de-DE machine the dot is a group separator, so "7.5" probably parses as 75 rather than 7.5. The existing test only uses EmptySpace="7", and an integer parses the same way in every culture, so it never notices. I am switching the end-piece distances to _getDoubleValue. The test has to prove that this holds no matter what the machine's locale is.

To prove that, I set CurrentCulture to de-DE just around the _getNameAndFormat call and use "7.5", expecting 7.5 in _dEndPiceMaleEnd2Dist next to the 12.5 of restbreite. I restore the saved culture in a finally block. The test thread must not leave de-DE behind for the tests that run after it, including when the call throws. I could set the culture for the whole test class instead, but that would hide which call depends on it. Keeping the switch tight also leaves the assertions themselves culture-neutral. The comment I add says what a user would see: the numbers in the XML have a decimal point even where the machine writes a decimal comma.

The second problem is the report name in chkParts. sXML.Replace(".xml", ".err") only matches the lowercase extension. For "UP.XML" the name comes back unchanged, so writeReprot writes the missing-file list over the job XML. The job is then lost. Path.ChangeExtension replaces the extension whatever its case. The watcher code in the form builds the .err name the same way with Replace, both in FSW_Created and in fillListAtStart, so those need the same change. Otherwise an uppercase job would never be held back by its own .err file.

The test for chkParts reuses the body that already fails with three missing files and writes it as "UP.XML". I assert three things. chkParts returns false. UP.err exists in the jobs folder. The job file still starts with "<daten>". The last check matters most. The existence check also fails under the old code, since no UP.err is written, but only the content check shows the overwrite of the job XML itself.

The layout test currently turns C2's second pin with rotation_z and hangs a separate ADD part on it. I want to check rotation about X, both for a pin sitting on the carrier and for an added element on that pin's Connection_Element. So the second carrier's pin gets rotation_x="90", and its addelement is itself a PIN with rotation_x="90". The occurrence names become PIN:3 and PIN:4 in place of ADD:1. I add bounding boxes for both. Each should be turned about its own axis through (0, 0, 1), not about the assembly origin. PIN:4 should end up one step further along, because it is placed on PIN:3's connection point. Whether the placement code in clsAddCarrierAndPins already turns about the part's own axis for X still needs a look. If it turns about the origin, these boxes will show it.

The boxes I expect for C1:1, C1:2, PIN:1 and PIN:2 stay exactly as they are, so the new rotation case must not shift anything that worked before. Other tests are changing at the same time. One covers the watchers running their events on the form's thread. Another covers a failed job being taken up again on the next tick, with btnStop shown. Those are separate fixes and do not touch this file. This file only gains the culture guard, the uppercase-extension case and the X-rotation boxes.